Exporting waveform images to a zip archive misbehaves when the chosen file already exists. The export should produce a fresh archive that replaces the old file rather than mixing with it or failing. The same problem affects the other place in the view models that writes a zip. In addition, page images inside a waveform set are named after each pulse's imported pulse number. Those numbers are not guaranteed to be unique within a set, so the export can fail on duplicate names. Pages should be numbered by their position in the set, so every export succeeds and the names are predictable.

Today the export builds its archive with `new ZipFile(saveFileDialog.FileName)` and later calls `Save()` with no path. The comment says the constructor only records the target path. As far as I understand DotNetZip, though, that constructor also reads the archive when the file already exists. Exporting over an earlier export would then probably start from the old entries. The new PNG entries could collide with those names, and `AddEntry` throws on a duplicate name, or the result would mix stale and new images. The fix I prefer is to construct an empty `ZipFile()` and pass the path to `Save(fileName)`. The archive then lives entirely in memory, and Save writes it over whatever is there. The remembered `LastSaveDirectory` is still updated only after Save succeeds. The other view model that does `new ZipFile(fullPathName)` and `zip.Save()` inside a cancellable task needs the same treatment. Its existing cancellation check before Save stays as it is.

For page entries, the name ends in `wpvm.ImportedWaveform.PulseNumber` formatted with "000". Pulse numbers come from the imported data, so two pages in one set can probably share a number, and `AddEntry` would then throw. Using `wpvm.IndexInParentSubSections() + 1` gives each page its one-based position in the set, which is unique within the parent. I need to check that this helper returns the index within the same set the page is exported from. The doc comment should say the seventh page gives "_007" instead of describing it as a pulse number. The voltage part of the name is unchanged: positive voltages get "_+", negatives get their sign from formatting, and zero gives "_0000".

Tests should export twice to the same path and confirm the second archive holds only the new entries. They should also confirm that a set whose pages share a pulse number exports with names "_001", "_002" and so on in order. A failed export should leave no partial file.